The custom controls in the QuaneLio library that the velmelix forms use have names that say nothing about what they are. The button is called FendaBex and the label is called TaldeRia, while the sibling controls are already named RoSwitch and RoPanel. Anyone reading or editing a form has no way to tell from a field declaration what kind of control it holds. Please give the button and label clear names that follow the same "Ro" naming as RoSwitch and RoPanel, and update every form that uses them so the project still builds and the designers still open.

This form's InitializeComponent creates lblHeader as a QuaneLio.TaldeRia and btnClose as a QuaneLio.FendaBex. It sets their Style from nested enums on those types, TaldeRia.Styles.System and FendaBex.Styles.RoundCaps. The button's text alignment also uses the nested enums FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center, and the field declarations at the bottom of the partial class use the same type names. The same form already uses RoSwitch for its check switches. The type names are the only problem: the properties set on these controls give no reason to think their behaviour needs to change.

My plan is to rename the two library types to RoButton and RoLabel and point every designer reference at the new names. That covers constructors, field types, and the nested-enum paths for Styles, AlignmentH and AlignmentV. I considered an alias or a thin subclass that keeps the old names working, but designer files fully qualify the QuaneLio types. A half-renamed codebase would keep the confusing names alive in every new form the designer writes. A clean rename is simpler. Property names stay exactly as they are, including the odd TextAlignmentHozontal on the label and TemplateButton and Transparency on the button, so that only the type identity moves. Fixing that spelling would be a separate change.

Several other forms reference the same types in exactly the same ways, and they all have to change together. That includes the drawing form with Print, Save, Remove Lines and Cancel buttons, the radius/circle form, and the list form with a Close button. I still need to search the whole solution for any remaining FendaBex or TaldeRia in code-behind, resources, or serialized designer data before I'm done. A useful check is that the solution builds with no references to the old names and that each affected form opens in the designer. Buttons should keep their RoundCaps style and centred text, and labels should keep their System, Rectangle or RoundCaps styles.